When I search a day for recordings, the time search bars stay empty. The engine replies with the day's record intervals, and sends updates to them, but the main form drops both messages. The recordings of the searched day should show on the time search bars.

ParameterCallBack currently sends MAIN_FORM_ACTION messages, setup page settings and the PTZ start reply into the form. Anything else is dropped, including CS_SEARCH_RESPONSE_TIME_INTERVAL and CS_SEARCH_RESPONSE_TIME_INTERVAL_UPDATE. The engine calls this from its own thread, so I can't touch timeSearch directly. I'll add a marshalling method on the main form, in the same style as the existing ones: check InvokeRequired, re-Invoke itself through a private delegate, then call timeSearch.SetChannelRecordIntervals with the CSAllDayInterval.

Both the first response and the update go through the same path, since each carries a full CSAllDayInterval. I'm probably fine passing the cast param straight on, but the cast will throw if the engine ever sends something else. The callback's summary comment also needs to mention the new target. A test should confirm that both messages reach SetChannelRecordIntervals on the UI thread.